When a flying-item weapon is equipped, the code finds the PickWeapon skills that add to its remaining uses by checking for the bare effect id 11. Nothing tells a reader what 11 means. The check should name the effect it means, while keeping the same behaviour, so it is readable and stays correct if ids are reviewed.

When this weapon is equipped and it is a flying-item weapon (WeaponType 2 with a positive FlyitemId2), the code walks every skill under SkillList_Equip["PickWeapon"]. For each effect whose EftId equals the literal 11, it adds the skill's UseCount to LeftUseCount and plays the skill's effect animation on the player. The number 11 carries no meaning on its own. Other places in the project are moving to named values, such as FightEffectType.AttackDistance instead of 3, so this one stands out.

I'll compare against (int)FightEffectType.AddWeaponUseCount. I'll also reword the comment so it names the effect instead of the number. I need to check that the enum member really has the value 11, because a mismatch would quietly stop the use-count bonus from applying. Behaviour should stay the same: a test equipping a flying-item weapon with one such PickWeapon skill should still see LeftUseCount rise by that skill's UseCount.